The registration and callback code in this food item directory is hard to read. Almost every lambda is wrapped in an explicit delegate cast such as `(Func<GameItem>)`, `(Action<GameItem, GameItem>)` or `(Action<TagState>)`, even though the receiving method, field or event already fixes the delegate type. The casts double the width of the lines and hide what each item does. I'd like the file cleaned up so the lambdas read naturally. Every item, tag value and callback must behave exactly as it does now.

Today `InitDirectory` registers every key but `liquid_luck` with `this.Add(key, (Func<GameItem>) (() => this.Something()))`, and the item factories use the same pattern. They assign `onActivateSlotItemFunc`, `maySelectSlotItemFunc`, `canSelectSlotItemFunc`, `mayThisTargetItemFunc`, `canThisTargetItemFunc` and `onItemTargetItemFunc` through casts to `Action<...>` or `Func<..., bool>`. They call `ModifyTag` with an `(Action<TagState>)` cast, and they subscribe to `onLoaded` with an `(Action<GameItem>)` cast. None of these casts carries information that the target doesn't already supply. The assignment target or parameter type gives C# all it needs to convert the lambda.

I'll drop every cast and its extra parentheses and leave the lambda bodies untouched. That covers the red beer activation that expels the beer and the Nudka pour. It also covers `SetupWaterRationPour`, where the re-check runs before the ration is destroyed. The explanatory comments, the tag ints 40, 25 and 15, and the `add_thirst` value in `TransformEdible` all stay the same. Rewriting the lambdas as method groups such as `this.Add("morsel", this.Morsel)` would be terser. I prefer keeping the lambda form because it changes only the syntax around the existing expressions. It also keeps `liquid_luck`, which calls the static `LiquidLuckHelper.CreateLiquidLuck`, looking like its neighbours.

The main thing to verify is overload resolution. With the casts gone, the compiler picks the overload from the lambda shape alone. If `ItemDirectory.Add` has another overload, for example one taking an object or a different delegate, a bare lambda could become ambiguous or bind somewhere else. The same risk applies if `ModifyTag` has a `Func<TagState, ...>` overload. `state.Enable().SetInt(40)` is an expression and may return a value, so it could fit both an `Action` and a `Func`. I still need to check the signatures of `Add` and `ModifyTag`, and I'll treat a successful compile with no ambiguity errors as required.

The delegate members also have to be typed as concrete delegate types, not as `Delegate` or `object`. Otherwise the plain assignments won't compile. For `onLoaded += loaded => ...`, the compound assignment only works if `onLoaded` is a delegate field or event of a matching type. It probably is, since the cast was to `Action<GameItem>`.

The lambda parameter types now come from the target. That means `s.Destroy()`, `t` passed to `WaterHelper.CanPourNudka`, and `curInv` passed to `GraphUtils.EmporiumTryAdd` still resolve against the same types as before. The discard parameters `(_, _, _)` already compiled, so the language version is sufficient. After the edit, `Func` and `Action` may no longer be named anywhere in the file. The `using System;` directive might then be unused, but other code in the file may still need it, so I'll leave the usings alone unless the compiler flags them. Nothing outside this file should need to change, because no signature or behaviour changes.

A test should confirm that nothing observable moved. Each registered key should still build an item, including `1ml_dropper` and `liquid_luck`. Raw meat, small raw meat, morsel and small morsel should carry `BIO_PRINTING_REQUIRED_WORK_INT` set to 40, 25, 25 and 15. A cup noodle tagged `cooked` should become drinkable on load with thirst 375, and an uncooked one should not. A Nudka or water ration poured on a target that fails the pour check should survive, while a valid pour should destroy the source. Drinking the red beer should still produce the empty bottle. If these pass and the build is clean, the cleanup is purely cosmetic as intended.